The descriptions on SystemUtil and on its GetCpuUsage, GetMemoryUsage and GetDrawCall members are plain // comments. So IDE tooltips and any generated API docs show nothing for them. They should appear as proper documentation, with the wording unchanged, to match the other Framework classes being converted the same way.

Right now SystemUtil carries its notes as ordinary line comments. The class says it gives device facts for reports and logs, and that phone-only facts read as absent. GetCpuUsage is the percent of all cores this process has used since it started. GetMemoryUsage is the KB held by the process. GetDrawCall returns 0 because nothing is drawn. The compiler drops these comments, so callers hovering the member in an editor see no description. Other Framework types, such as ParticleRenderer3D and the class holding the fps property, are getting the same treatment, so this file should follow.

I am wrapping each existing comment in a /// summary block and keeping the text word for word. Rewriting the text would mix a content change into a format change. Method bodies stay untouched, so behaviour can't change. Tests aren't needed. At most, a build with XML doc output enabled should check that each summary is well formed and attaches to the right member.